When an interstitial ad starts or finishes its audio, the game pauses and resumes, but code subscribed to the ads controller's video started and video ended events hears nothing. Subscribers need to be told when an ad video starts and ends, so they can react to the ad.

In the ads controller, AdController_OnVideoStartedEvent and AdController_OnVideoEndedEvent only set videoAdIsLoaded. They never raise the public OnVideoStartedEvent and OnVideoEndedEvent. Anything that subscribes to those, such as a UI that wants to react to an ad, is never called. The handlers are the natural place to forward the events. Each should invoke its event after updating the flag, with a null check so that having no subscribers does no harm. I'd rather forward the events than have callers poll videoAdIsLoaded, because the events already exist and the flag can't tell a caller when a change happened.

The existing plugin test already drives HZInterstitialAd.DisplayListener with "audio_starting" and then "audio_finished" and checks AudioListener.pause. I'll extend it to subscribe to both events on AdsController.Instance and record the calls into a string. The test then asserts that it reads exactly "started ended". That checks that each event fires once and in the right order. It probably relies on those audio callbacks reaching the controller's handlers, which is worth confirming.